Starting a calibration run with CabStart and opening touch-point confirmation with CabConfirmEntry both begin the same way. Each looks up the panel for the given display, returns false if no screen shows it, makes that panel the current one, and records the registry key and touch device symbol on it. Because this setup is written out twice, any fix to panel selection has to be made in two places, and the two copies can drift apart. Both entry points should share one definition of it. Callers must see no change in behaviour.

Right now CabStart and CabConfirmEntry each call FindPanel with the display device name and bail out with false when the index is negative. Otherwise each stores the index in PanelNo, takes Panels[no], and assigns RegKey and TouchDeviceSymbol from the arguments. After that they go separate ways. CabStart turns off ConfirmTouchPointImage, resets the panel controls and enters panel info. CabConfirmEntry reads the correction entry from the driver registry and sets a direct save count of 4. Only the opening block is duplicated, so that is what I pull out.

I'll add a private helper that does the lookup, sets PanelNo and the two fields, and returns the CalibrationInfo, or null when FindPanel finds no screen for the display. Returning the panel itself is a better fit than returning the index. Both callers want the object next, and a null check maps cleanly onto their existing "return false" path. The order of side effects has to stay the same: PanelNo must not be touched when the lookup fails, and the fields are set before either caller does its own work. There may be other places in the class with the same prologue. I still need to check whether any of them should use the helper too.

Tests should cover two cases for both entry points. For an unknown display name, they should return false and leave PanelNo unchanged. For a known display, PanelNo should point at the matching panel, and RegKey and TouchDeviceSymbol on that panel should equal the values passed in, before the caller-specific steps run.